Several local variables in the inline image handling have names that say nothing about what they hold. In iterateForInlineImg a boolean called "flag" decides whether an image path is added to the inline image list. In Base64ToImage the decoded image is held in "BackgroundImage", which suggests a UI background that does not exist. These names make the save-then-list rule harder to follow and easy to misread. Rename them so each one says what it means, with no change in behaviour.

Today iterateForInlineImg sets a boolean named flag to true. For each image element it sets flag to img != null after Base64ToImage. It sets flag to false if saving throws. Only when flag is still true does it add Path.Combine(p_AttachmentPath, strFile) to objListOfInlineImgs. The variable really records whether this image was decoded and saved, and the comment above it already says "only an image that was decoded and saved is listed". Calling it saved makes the condition read the way the comment does. In Base64ToImage the local BackgroundImage holds the result of Image.FromStream(ms, true), or null when decoding fails and the exception is logged. Naming it image matches what it is.

This is a pure rename. I am not touching the flow: flag is still set from the null check, reset in the catch, and tested after the finally that disposes the image. The MemoryStream is still left open on purpose, as the comment explains. I considered a wider cleanup of the method. For example, returning a bool from a save helper instead of carrying a mutable local across the try/catch/finally. That would change structure and error handling, which is more than this calls for. The same kind of rename is happening elsewhere, such as intFlag and the attachment locals, so this stays consistent with that effort.

Both names are local to their methods, so nothing outside needs updating. I still need to check that no other local called saved or image already exists in those scopes. Tests need to show that behaviour is unchanged. A valid base64 image should be listed. An undecodable string should be skipped. A save failure should leave the path out of the list.